In the notice, notice-employee and suggestion send paths, the check on the filtered responses tests for null even though the result of a LINQ Where followed by ToList is never null. The check is redundant noise and probably draws an analyzer warning. It should be reduced to a plain emptiness check so the intent reads clearly, with no change in behaviour.

In three places the code filters `response` with `Where` on `API_ID > 0`. In the suggestion case the filter also requires `Suggestion_ID > 0`. It then calls `ToList()` and guards the follow-up call with `validResponses is not null && validResponses.Any()`. The follow-up call is `ResetOriginalAPIKeyAfterNoticeSent`, `ResetOriginalAPIKeyAfterNoticeEmployeesSent` or `ResetOriginalAPIKeyAfterSuggestionSent`. `ToList()` always returns a list, possibly empty, and never null. If `response` were null, the exception would be thrown earlier, at the `Cast` call or at the `Where` call. So the null test can never be false, and removing it leaves only `Any()`.

I'm applying the same edit at all three sites so they stay consistent. I'm not switching to `Count > 0` or dropping the intermediate list, because the list is passed on through `Cast<object>().ToList()`. Keeping it as is keeps the change minimal. The edge case to keep in mind is an empty filtered result, where the reset method must still be skipped. A test should check that the reset runs only when at least one response passes the filter.